The protocol's method for showing a message box with an OK button is called `ShowErrorMessage`, but it is used for every kind of message. Callers pass Information, Warning and Error icons through it. Success reports go through it too, such as the success/error count summary after a batch finishes and the confirmation listing the addresses that were registered. Anyone reading a call site is misled into thinking a success notice is an error. I want the method's name to match what it actually does, so that call sites read honestly. Nothing a user sees should change.

The protocol class exposes a single method, currently named `ShowErrorMessage(string message, MessageBoxIcon icon)`. Its own doc comment says it "Shows a message with an OK button", and it forwards to the `ShowCommunicationMessage` handler when one is set. The caller picks the icon. In this file the icon varies a lot. The batch summary built from MESSAGE_82 with `successCount` and `errorCount` passes `MessageBoxIcon.Information`. The MESSAGE_70 and MESSAGE_70_MULTI address-registration confirmations also use Information. The mixed success/failure message uses Warning. Timeout (MESSAGE_41), Reject (MESSAGE_62) and the MESSAGE_64 failure cases use Error.

The problem is purely the name. Because the method says "Error", a reader of the batch-completion code sees what looks like an error popup for a successful run. I could hit the same confusion myself when deciding whether a branch is a failure path. The severity already lives in the `icon` argument, so the name should not claim one.

I considered two other approaches. One is to keep `ShowErrorMessage` for the Error-icon calls and add a separate informational method. That splits one behaviour into two entry points that would do the same thing. It also leaves the Warning case without a natural home, and the icon parameter would become redundant on one of them. The other is to leave the method alone and add comments at the success call sites, but that is noise that rots. Renaming the one method to the neutral `ShowMessage` keeps the signature, fits the existing doc comment, and turns every call site into a mechanical rename.

The edits follow from that. In the protocol class I rename the method itself, plus its two internal callers: the timeout path that shows MESSAGE_41 when `DoCancel` is false, and the `!isExecuteForAddIP` path that shows MESSAGE_44. In this file I update every `this.protocol.ShowErrorMessage` and `protocol.ShowErrorMessage` call. Those sit in the batch summary, the Timeout and Reject cases of the result-code switch, the two helpers that format MESSAGE_62 or a caller-supplied message, and the address-add reporting branches. Arguments, icons and message keys stay exactly as they are. The method is public, so other projects in the solution may call it too. I still need to search the whole solution and fix any remaining references before building, or the build will fail.

This is a rename and behaviour should be unchanged. The guard conditions around each call stay untouched, including the `!this.protocol.DoCancel && successCount + errorCount == totalCount` check on the summary. The `GlobalVariable.IsReplied` assignments before the timeout and reject messages stay as well. Reflection or string-based lookups of the old name would not be caught by the compiler, so that is worth a quick search. The `ShowCommunicationMessage` handler's subscribers are unaffected because the event itself keeps its name.

For testing, a compile of the whole solution is the main check. Beyond that, a test that subscribes to `ShowCommunicationMessage` should confirm that `ShowMessage` raises it with the given message and icon, and that nothing happens when no handler is attached. A second test can drive a batch where `successCount + errorCount` equals `totalCount` without cancellation. It should assert that exactly one message arrives, with the MESSAGE_82 text and the Information icon. That pins down that the success summary still goes through the renamed method unchanged.